The display settings are reached through two sets of names. GUIManager has static properties such as uiScreenSafeZone, hideMobileJoysticks, useAltFont, usePerformanceBoost and showFlagOverlay. Each one only forwards to a field on the static Settings class, and some carry different names from the Settings field they stand for. The settings menu and the font loading read and write through these forwarders. The duplication makes it harder to see where a setting lives, and the mismatched names invite confusion. The menu and the GUI code should use Settings directly, and GUIManager should no longer expose those settings.

Today GUIManager declares five static properties. Each getter and setter passes straight through to a Settings field: uiScreenSafeZone to safeZone, useAltFont to usePixelFont, usePerformanceBoost to performanceBoost, showFlagOverlay to flagOverlay, and hideMobileJoysticks to the field of the same name. They hold no state and add no logic, so they exist only as aliases. SettingsMenu uses them in its initialization, where it calls SetScreenSafeZone, SetHideMobileJoysticks and SetPixelFont with the current values. It also uses them in each setter, and LoadStandardFont reads useAltFont to choose between pixelFont and the font family's normal font. Because the aliases have different names, a reader has to look through GUIManager to find that useAltFont really means usePixelFont.

I want to delete the forwarders instead of keeping them as marked-obsolete shims. Nothing they do would be lost. Keeping two spellings of the same setting is exactly the confusion I want gone. Each caller in SettingsMenu moves to the matching Settings field. LoadStandardFont reads Settings.usePixelFont. The joystick toggle reads Settings.hideMobileJoysticks when it calls mobileJoysticks.SetActive. The GUIManager summary comment should then describe only what the class still holds, which is the safe zone height, the font and the joysticks.

Behavior should be the same, because every read and write lands on the same storage as before. The null check on GUIManager.Instance in SetHideMobileJoysticks stays. SetPixelFont still calls GUIManager.Instance.LoadStandardFont without a check, so I am not changing its behavior here. The risk is other code that still uses the old GUIManager names. It will fail to compile, and I still need to search the project for uiScreenSafeZone, useAltFont, usePerformanceBoost, showFlagOverlay and GUIManager.hideMobileJoysticks. A test should toggle each menu setter and check that the matching Settings field changes. It should also check that LoadStandardFont picks pixelFont exactly when Settings.usePixelFont is true.